The view interfaces in the Dratara.Daldefen.Application.Views.StandardView namespace carry many using directives they never use. These include DevExpress and WindowsForms presentation namespaces, helpers, commands and colors. That clutter hides what each application-layer interface really depends on and ties it to UI libraries on paper. Each file should import only what it uses.

This file keeps only System.Collections.Generic, Dratara.Application.Views.StandardView.Core, Dratara.Domain.Communication.Entities and Dratara.Domain.Core.Entities. Everything else goes: System, System.Linq, all the DevExpress namespaces, Dratara.Application.Commands, the colors service, and the Presentation and Infrastructure helpers and extensions. These directives look like leftovers, probably from when these definitions sat next to WinForms implementation code. An application-layer view contract should not appear to depend on DevExpress grids or WindowsForms.StandardView.Core. Deleting the unused directives is simpler and clearer than rearranging namespaces or adding aliases.

The same cleanup runs across the sibling view files. One catch is that removing a namespace can change how a name resolves. In the terminal list view, WorkMode.DaldefenMasterWorkModeTypes has to become Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes, because the Dratara.Daldefen.Domain.Enumerations directive it resolved through is removed there. For this file I still need to confirm that every remaining type (List/IList, the entity types, the StandardView.Core interfaces) resolves through the directives it keeps. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour does not change.